Calling setExtLst on an XML column properties object always fails with a NoClassDefFoundError naming CTExtensionList, even after the extension list element is located or created. Setting the extension list should store the given value so callers can populate this element normally.

Right now setExtLst does the lookup work: it resolves ctel_target, and when none exists it adds a new element under extLstQName with add_element_user and casts the result to the CTExtensionList type. Then, instead of copying anything into that target, it unconditionally throws NoClassDefFoundError for "org.openxmlformats.schemas.spreadsheetml.x2006.main.CTExtensionList". So every call fails even though the element exists and the cast went through. That also means a fresh extLst child can be left in the store while the caller gets an error.

The fix is to finish the setter the usual XmlBeans way: treat ctel_target and the incoming ctel as org.apache.xmlbeans.XmlObject and call set on the target. I cast to XmlObject, not the concrete CTExtensionList interface, because the parameter is typed object and a copy only needs XmlObject.set. I'm not changing other setters here; ones that throw the same way probably need a look. A test should call setExtLst on an instance with and without an existing extLst and check that getExtLst gives back the copied content with no exception.